Dio's skill tuning numbers are hardcoded as literals across many skill state classes. These include damage coefficients, stand meter costs, ranges and counts. Balancing him means hunting through every file, and the same value can drift between places. Each tunable should be defined once and live in one spot.

The punch state hardcodes its tuning inline. The stand meter cost is 4 divided by attack speed, with attack speed clamped to at least 0.1. The stand punch uses a 2.6 damage coefficient and the plain punch uses 1.2. Other Dio states do the same with their own literals. The drain hardcodes a 10 stand cost, 22 lunge speed, 6 ticks, and 1.2 and 5 damage. The heat skill, the knives, the rush, the muda combo and the time skip follow the same pattern. I want all of these read from one static values class so tuning happens in a single file.

In the punch, only the three literals change. The attack-speed division and the clamp stay exactly as they are, so behaviour should be identical as long as the central values match the old numbers. Push force and durations stay inline for now. The drain's tick count appears in three places: the aura duration, the due-tick cap and the end check. Those must all use the same constant, or they will desync. Its comment still says 6 ticks and 1.9s, which only holds at the current values. A check should confirm that each central value equals the literal it replaces.